The "initial scan" panel sometimes disappears before every L:Var and B:Var has been read once, so users see an incomplete table while it looks finished. It should stay up until every variable type that has rows has really finished one full pass. A type with nothing to poll, such as no watched variables, should not keep it open forever. Two smaller problems also need fixing. Importing a list that contains the same name twice adds duplicate rows. The "Export Complete" message can appear before the CSV file is fully written, so opening the file straight away may show it truncated.

CheckScanComplete decides when the initial scan is finished by looking at batch indexes. If `_currentBatchIndex`, `_lvarBatchIndex` or `_bvarBatchIndex` is 0 and that type has rows, it marks that type done. For SimVars this works when the check runs right after that index wraps. L:Vars and B:Vars share the check, though, and their indexes also sit at 0 before their first slice completes. A SimVar wrap can therefore call CheckScanComplete while the L:Var reader has not finished its first slice, and both flags get set too early. The panel then hides on a partial pass.

I want each reader to own its completion flag, because only the reader knows when its pass wrapped. CheckScanComplete will only derive the SimVar flag from the index. The L:Var reader already calls CheckScanComplete when `_lvarBatchIndex` returns to 0 with `totalLVars > 0`, so I set `_lvarScanComplete` right there. B:Vars come in two paths. When there are no WASM-polled B:Vars, the SimConnect pass wrapping `_inputEventBatchIndex` to 0 sets `_bvarScanComplete` before it checks. The bridge reader sets it inside its dispatcher callback when `batchEnd >= bvars.Count`, that is, when the slice reached the end. I could have added extra "has started" state so the old index test in CheckScanComplete still worked. That spreads the same knowledge across two places, and the readers already sit at the exact wrap point, so setting the flag there is simpler.

The empty cases need care, or the panel would never hide. When nothing of a type is polled, for example because no L:Vars are watched, the branch that resets `_lvarBatchIndex` to 0 must also set `_lvarScanComplete`. For B:Vars, the bridge branch that resets `_bvarBatchIndex` only counts as done when `simConnectPolled.Count` is also 0. Otherwise the SimConnect pass still has to finish and will set the flag itself. The bridge completion check is guarded by `!_initialScanComplete`, so later passes do not keep calling CheckScanComplete.

The import has its own bug. The loop checks `existingNames` before adding a variable, but never records the new name. Two entries with the same name in one file therefore both get added. Adding `entry.Name` to the set after `_variables.Add` fixes that. In the export, the success message box is modal and is shown while the writer may still hold unflushed data. Closing the writer before showing it means the file is complete once the user sees "Export Complete". I still need to check that the writer's disposal afterwards tolerates the explicit close.

Tests should cover these cases. With SimVars and L:Vars present, the panel must stay visible after a SimVar wrap until the L:Var reader wraps. With only SimConnect B:Vars, or only bridge B:Vars, each path must complete the scan on its own. With no watched L:Vars, completion must not be blocked. An import file holding a duplicate name must add one row. An exported file read right after the message must contain every row.